The enum that lists colour spaces (Rgb, Hsv, Hsl, Cmyk, Lab, Oklch and others) is named SlotKind2, which says nothing about what it holds. It should be renamed ColorSpaceKind everywhere, including the settings combo box in ButtonThemeFactory, so the code reads clearly.

Today the settings panel in ButtonThemeFactory builds an EnumComboBox<SlotKind2> and binds its SelectedValueProperty two-way to RangeBase.PlacementProperty through a TemplateBinding. The enum is really the set of colour spaces that ColorConversion switches over, but its name suggests some slot or layout concept. That is the whole problem: a misleading name that keeps spreading. I am renaming the type rather than adding an alias or wrapper. An alias would keep both names alive, and every use is a plain type reference that the compiler will check.

In this file the generic argument changes in three places: the combo box's declared type, its constructor call, and the static property reference used in Bind. Nothing else in the panel changes. The rename also has to reach every other place that uses SlotKind2. That includes the DirectProperty declarations and registrations on RangeBase and InteractiveControl and the fields in ColorSpaceView and ColorPicker. It also covers MeasureSet's constructor and Primary property, RgbColor.GetDefaultWhitePoint, the ConvertColor switch, and the tests.

The member names and int values stay the same. That should keep JSON and enum serialisation stable, though it still needs a look. The existing round-trip test over Enum.GetValues should keep passing with only the type name changed. A build is the main check that no reference was missed.